There is no test showing that a stepped sweep started from bench mode reads the bench generator's level at every step. We want confidence that a ten-point bench stepped sweep spans 20 Hz to 20 kHz and reports the generator's level, 0.4 V, at each point on both channels. That guards against regressions in bench sweep results.

The existing bench tests use RunBench, which runs a measurement the way the bench mode's display does. The bench generator plays a given voltage and frequency on both channels, and any error the run stopped with fails the test. Nearby tests already check single-value results, such as a peak reading of 0.4. What is missing is a stepped sweep. I'll configure Setup.SteppedSweepSettings with ten points and add a LevelVsFrequency result on input 0. Then I start the sweep through Bench.StartSweep(false, null, false) at 0.4 V and 1000 Hz.

The test should pin down that the result data holds exactly one channel collection. For each of the two channels, the X axis should start at 20 Hz and end at 20000 Hz, rounded to six decimals so float noise can't break the test. The Y values should be ten repeats of 0.4 at three decimals. The bench generator's frequency is fixed at 1000 Hz, so the sweep's X values come from the sweep settings and not from the generator. The level should read the same at every step. This test probably needs no production change, but if it fails, the bench sweep path needs a look.